Japanese text does not come out right where the game's C strings and our strings meet. Bytes the game passes in (Shift-JIS names, labels, messages) are kept one byte per char, so the windows draw them as garbage instead of kana and kanji. Going the other way, a .NET string holding Japanese loses the high bits of every wide char when the game asks for it as a C string. String should hold real text so it can be drawn as it is, and should give the game proper Shift-JIS bytes back, so Japanese survives in both directions.

Today String treats a C string as one byte per char in both directions. The byte-slice constructor and the sbyte* conversion widen each byte to a char, with values up to 0xFF. _toCP writes (sbyte)m_ca[i] for each char and sizes its unmanaged buffer as n + 1, where n is the char count up to the first zero char. A two-byte Shift-JIS character from the game therefore becomes two Latin-range chars, which TUW_Text draws as nonsense. A kanji that arrives as a .NET string, for example through String(string), is cut to its low byte when the game reads it back. The two sides disagree: String(string) and the windows hold text, while the byte paths hold raw bytes disguised as chars.

I want a single rule: m_ca is always text. The byte-slice constructor decodes with nstu.TULib.s_sjis, which is code page 932. It reinterprets the sbyte[] as byte[] through an Array cast, so the slice is not copied. The sbyte* path still scans to the zero byte, and then builds its string with the same encoding. Going out, _toCP encodes through TULib.toSByteArray, the same routine getBytes uses, so both routes produce the same bytes. I considered leaving String as it is and decoding only inside TUW_Text. I rejected that because Japanese literals in our own code are already text. Drawing would then need to know which kind of String it holds, and _toCP would still break wide chars.

The allocation in _toCP has to follow the encoded length, b.Length + 1, with the terminator at b.Length, because a Shift-JIS character takes more bytes than chars. The count clamping in the slice constructor is unchanged, but it is still counted in bytes. A slice that ends halfway through a two-byte character probably decodes to a replacement char, and I accept that. A plain ASCII string encodes back to the same bytes it came from.

Some comments need to change with this. toSByteArray says nsj.String keeps Shift-JIS as single-byte chars, and Train.getJName says names are one byte per char; both should describe Shift-JIS bytes instead. Tests should pin two things. A Shift-JIS byte slice containing kanji becomes the matching .NET text. A Japanese string such as "停止" comes out of _toCP as its Shift-JIS bytes followed by a zero. An ASCII round trip is worth checking as well.